The roof-drawing toolbar and its context menu still get their captions and tooltips from the old `GetStr` helper. Neighbouring screens are moving to the project's current language component and object model. While this menu depends on the old helper, it cannot be retired. The menu could also show different wording from the rest of the interface when the language changes.

The menu covers module attach/move, zoom, roof and 3D view, module and mounting views, statics, rated-power suggestion, tile grid, wind rose and the battery rated-power box. All of it should get its text from the same language source as everything else. Each item should keep its current text ID, so users see the same wording.

Today the menu setup in `UserMenuDachzeichnung` sets up each item in turn. It loads an embedded image, fetches a caption or tooltip with `GetStr(id)` and attaches a click handler. The module attach and move items use one ID for both `.Text` and `.ToolTipText`. The remaining buttons only get a tooltip. `AkkuNennleistungtoolStripTextBox` gets its initial text from ID 4770.

The text lookup works well enough. The issue is that it goes through the older helper. Other parts of the GUI are being moved to newer entry points at the same time. `UserPVSpeicherFilter` switches from `g_projekt.AuswahlResult` to `g_projekt.Kombination`. `UserModulfeld` switches from `PVGenerator.AktiveDachZeichnung` to `MainFrame.getActiveUserDachZeichnung()`. This menu should follow the same direction and fetch its strings from `Galnelio.Sprache.Language.getText`.

I could keep `GetStr` as a thin shim that forwards to the language component, and leave this file alone. That preserves the indirection I am trying to remove. It also hides which lookup is really used, which makes it harder to tell when the old helper can go. A second option is to import the namespace and write a bare `getText(...)`. That is shorter, but in a partial class a bare name might collide with a member or another import. I would have to check that first. I will write the fully qualified `Galnelio.Sprache.Language.getText(id)` everywhere. It is verbose, but it cannot be ambiguous, and it makes the dependency obvious to the next reader. The call takes the same numeric IDs, so each replacement is one for one. Every ID stays with the same control and property, including the cases where text and tooltip share an ID.

Everything else in the setup has to stay as it is. That covers the resource image names and the `My.Resources._165` bitmap for the roof button. It also covers every `AddHandler` binding and the `Visible`/`Enabled` toggles on the rated-power and tile-grid items. The `IstDachansichtVerfuegbar()` branch must stay too: it still hides the roof button together with its separator when the view is not available. Only the text source changes. I should confirm that `getText` returns the same kind of string `GetStr` did. For example, if one returns an empty string for an unknown ID and the other returns Nothing or a placeholder, items could go blank or show a marker. I also need to search the rest of this class and its other partial parts for any `GetStr` calls I have missed. Then I can check whether `GetStr` still has callers elsewhere before anyone thinks about removing it.

The edge cases are mostly about conditional items. The tooltips for the rated-power suggestion with and without battery, and for the tile grid, are set only inside their enabling branches. The new calls have to sit in exactly the same places so hidden items stay untouched. I also need to check that the language component is initialised before this menu is built. If it loads later than the old helper's data, captions could come up empty on first display.

A test should build the menu under at least two languages. It should then check that each listed item's `.Text` and `.ToolTipText` equal `Galnelio.Sprache.Language.getText` for its ID. Specific cases are 223700 for attach-left, 226510 for zoom-plus and 4770 for the battery text box. The test should also confirm that the roof button and its separator are both hidden when `IstDachansichtVerfuegbar()` is false. Finally, clicking an item should still reach its handler, so rewiring the text does not disturb the behaviour.